Schedules that the roster import puts on staff planner days are not used anywhere else. The import writes each day to ts_t_planner, but the planner screens, the attendance calculation, job-costing marking and the "schedule in use" check still read an older planner table, so an imported night or day shift never reaches attendance. A re-import also probably fails to find the days it already wrote, because the staff list it builds is malformed. Imported and re-imported roster days should be found, updated in place, and show up as the schedule attendance uses for that day.

Right now the roster import inserts a row into ts_t_planner with userid, remark, sche_id, day_type, and the day as dd/MM/yyyy text in code. Everything downstream reads a different table: PlannerRows, Planner_Create, Planner_CheckExisted, Planner_GetUser, Update_RosterPlanner, Plan_InsertJobTimeCostFromM_talaSch and Schedule_CheckInUsed all query planner with UserID, WorkDate, Code. The two stores never meet, so GetCurrentSchedule can't see an imported shift. I'll point those readers at ts_t_planner. Code there means the day, so the schedule becomes COALESCE(plan_code, sche_id, ''), and the text day is exposed as PlannerDay. Keeping two tables in sync would be worse than having one store.

The re-import path has its own fault. While the grid loads, the import builds strEmpID as "','a','b". It then trims the last character, which leaves the leading separator in place. I'll strip the leading three characters instead. The lookup will go through a new reader that splits on "','", binds each ID as a parameter, and matches on either userid or the users' EmployeeID. That reader returns WorkDate as code, because the import compares dates when it decides between update and insert. The readers still filter on WorkDate while the import writes only the text code. Probably the schema derives WorkDate from code, and I need to confirm that before relying on it.

The existing test only checks that the UPDATE changes sche_id, so it proves nothing about the readers. I'll build the day as a DateTime and format it dd/MM/yyyy for the SQL. After the insert, the new reader given just the user should return exactly one row whose code equals the day. After the update to sche_id 4, GetCurrentSchedule fed with clsSQL.Planner_Get(day, day) should return 4 in its first slot. That covers the COALESCE on sche_id, the date match and the trimmed list in one test.

A later test's cleanup still deletes from planner. It has to delete from ts_t_planner, or rows written through Planner_Create will leak between runs.